The main form's constructor builds the controller, navigator and designer through setup calls with unclear names, and the form class does not hold the fields that controller setup reads from settings. The form should have named setup steps and declared fields, so it builds and keeps the navigator and designer ready before docking.

Right now the constructor sets the caption, then calls AAAABAAA4598 to create the controller and AAAAABBB4599 to create both the navigator and the designer. The comment warns that the docking lines use those two objects directly, so they must exist first. InitializeController assigns UnknownUseCaseActorID, DiagramThumbnailsFolderItemID, DefaultAuthorItemID, DefaultOwnerItemID and DefaultReviewerItemID from settings, but this class only declares DefaultSendItemID. I declare the other five next to it as private ints that start at 0. I also probably need to keep track of what the designer last reported: whether a class-like item is selected or present, whether the diagram has items, whether a previous diagram is available, and which diagram type (4 through 8) is showing. The handlers elsewhere likely read these, and that still needs a look.

I call InitializeController first, because the controller needs its IDs before it is constructed. I split the combined call into InitializeNavigator and then InitializeDesigner, and both still run before the docking lines. The renamed members in the other files need to agree with these names. A test should build the form and check that the controller, navigator and designer are not null. It should also check that each ID has its settings default (14, 11, 12, 0) when nothing is stored.